The debug options' async test scenes, "AsyncLevelSelectTest" and "AsyncMatchViewTest", only rebuild the plain freeplay track selection and the match view. They never reach the turn-based flow. They should open the found match on its own screens, so that async matches can be exercised from debug.

Right now RegisterTurnBased maps "AsyncLevelSelectTest" to BuildFreeplayTrackSelection and "AsyncMatchViewTest" to BuildAsyncMatchView. Both are the same builders the real "AsyncMatchSelection" and "AsyncMatchView" scenes use. Nothing tells the game manager that a turn-based campaign was chosen, so a test scene lands on a static screen and no match is found. The title normally does that by calling OnCampaignSelected. The track selection screen can do the same on Start if the scene hands it a campaign, and then the manager routes a new match to track selection and one under way to its view.

So I point both test names at one new builder. It builds the freeplay track selection and then sets the screen's test campaign to the turn-based campaign. The view test then opens through the manager instead of being built directly. The Start hook must do nothing when either the manager or the campaign is null, and it should clear the manager reference so the call happens only once. A test should check that each test scene ends on the right screen, and that the ordinary scenes behave as before.